The presentation tests break whenever product-specific strings change, such as the statistics group name, help topic ids, the blog address or the snapshot filter label. The tests should check behaviour (which events are logged, with which values, in what order) without depending on those strings.

The cleanup-settings test enables auto cleanup by date, sets the threshold to 12, and reads the statistics log. Each line is tab-separated into time, group, group version, event and field=value. The test drops only the time column, joins the rest with "/" and compares the result to strings that begin with the full group id "dotnet.profiler.home.dottrace". That group id is probably set elsewhere and can change for reasons unrelated to this page, and then the test fails even though the behaviour is correct. I will skip the first two columns and expect only "1/SetAutoDeleteSnapshotByTimeChanged/value=True" and "1/SetAutoDeleteSnapshotTimeChanged/daysCount=12".

I prefer this to injecting the group name into the expected strings. Group identity is not what this test covers. It covers which events the settings page emits, in what order, and with which values, and the group version still keeps a check on the format. The existing comment about the column layout stays accurate. The same brittleness appears in nearby tests. The tutorials test should use DotTraceHelpId member names and check only that the last link starts with the blog prefix, and the open-snapshot test should expect a plain "Snapshots" filter label.